In the costing code, the loops that push surcharge rates onto each quantity-scale calculation, and the loops that push special direct costs onto them, cast every KalkulationK item through object before casting it to MehrstufigeZuschlagskalkulationVK or KalkulationKomplex. This detour hides the intent and stops the compiler from checking that the cast can work at all. I want plain downcasts that behave exactly as now, so that a mismatch between the types is caught when the code is built.

Today both foreach loops over kalkMengStaffelCollection take each KalkulationK k and write ((MehrstufigeZuschlagskalkulationVK)(object)k) or ((KalkulationKomplex)(object)k). The first loop sets the Materialgemeinkosten, Fertigungsgemeinkosten, Verwaltungsgemeinkosten and Vertriebsgemeinkosten surcharge rates from zs[0] to zs[3]. The second sets Fertigungssondereinzelkosten and Vertriebssondereinzelkosten from dtbFertigungsSEK.Value and dtbVertriebsSEK.Value, then calls k.Kalkulieren(). Because of the hop through object, the compiler accepts the cast even if the two types are unrelated. The existing comment already expects a runtime cast failure when an item is the wrong kind. Casting straight from KalkulationK keeps that runtime check, an InvalidCastException on a mismatch, and also lets the compiler refuse a cast that can never succeed. I could keep the object hop and only add comments, but that gives up the compile-time check for no gain. An `as` cast with a null check would quietly skip items and change behaviour, which I don't want here.

Before I rely on this, I still need to confirm that both target types really derive from KalkulationK. Otherwise the direct cast will not compile. I also need to check that neither type defines a user-defined conversion operator, because a direct cast could pick one up while a cast from object cannot. No other code needs to change. A test should check three things. Each MehrstufigeZuschlagskalkulationVK item ends up with the four rates from zs in order. Each KalkulationKomplex item gets both special-cost values and is recalculated. An item of the wrong type still throws InvalidCastException.